The test helper that answers modal dialogs keeps only the button texts of the last dialog it answered. It cannot follow a chain of dialogs either. Take closing or exiting with an untitled, changed project: the test answers "Save" and then a save-file dialog appears. The helper cannot check the first prompt separately, cannot tell the dialogs apart, and cannot type a file name into the save dialog. Tests need to record each answered dialog in order and drive a save-as flow to a chosen file, so they can check that the project really gets written.

Right now `Answer` runs a 50 ms timer. On each tick it looks for the last visible modal form and for a button whose text matches the next expected answer. When it finds one, it overwrites the static `LastDialog` with that form's button texts, lets the optional `look` callback see the form, and clicks the button. Since only the latest dialog is kept, a test that answers "Save" and then "Save" again in a file dialog loses the first prompt's buttons. There is also a timing problem. After a click, the dialog that was just answered can still be open and visible on the next tick, so the lookup can pick the same form again and press a button there by mistake.

I'll swap `LastDialog` for a `Dialogs` list that `Answer` clears when it starts and appends to for each answered form. Tests can then check `Dialogs[0]` for the "Save / No / Cancel" prompt and `Dialogs.Count` for how many prompts came up. I'll also remember the last answered form and skip it in the lookup, so a closing dialog is never answered twice. Keeping one timer that walks through the button sequence fits the current design better than nesting timers. `Dialogs` is static, so clearing it in `Answer` keeps one test from seeing entries left by another.

For the file dialog I'll add a `SaveAs` helper. It appends "Save" to the given answers and uses `look` to type the path into the dialog's editable name box, meaning the plain `ComboBox` instances with `DropDown` style. Matching on the exact type avoids derived combo boxes in the dialog. Setting every match is a bit blunt, but that should be fine. The close and exit tests change to start from File > New, answer through `SaveAs`, and assert that the saved file contains `StopTime="5"`. The untitled-close test answers "Save" and then "Cancel" and expects two recorded dialogs.